When the server refuses a guest login, for example because it is under maintenance, the guest login flow should stop cleanly. It should not go on to the next step of the app. The user should see the maintenance notice. At present nothing pins this behaviour down.

GARTARIX.My.InitGuestLogin takes a second callback that hands the login on to whatever comes next. When the server answers with a refusal, the coroutine should finish without calling that callback, and the refusal should reach the user as a popup. I am adding a test for this. It boots to the library and puts World.Server.State.Maintenance into effect. It then runs the login inside a small wrapper coroutine, so the test can tell when the coroutine has really ended rather than just stalled. A coroutine that never completes would be a different failure, so the test waits with EngineLoop.RunUntil for up to 300 frames.

Maintenance is switched off again in a finally block, so a failing assert cannot leak server state into other tests. After the run, the test checks that the hand-on flag stayed false and that a popup containing "系统维护" is present. If InitGuestLogin still hands on after a refusal, that probably needs fixing in the login code. That still needs a look.